When a streamer is built from several voices and a later voice cannot be attached, the constructor throws but leaves the already-started native streamer running, and nothing can stop it. The input-warning query also allocates a placeholder message buffer that is never freed. Both leak native resources.

The multi-voice constructor calls start with voices[0] and then loops addVoice over the rest. If one of those calls throws, the exception escapes the constructor, so the caller never receives an object. That leaves no way to stop the started streamer. Checking the voices up front would not help, because the failure comes from the engine. I will wrap the loop, call stop, and rethrow so the original exception still reaches the caller. If stop itself throws, it would hide that first error, which is worth keeping in mind. A test should check that a bad second voice surfaces the addVoice exception.

The warning query fills pMessage from a "null" string through StringToHGlobalUni. The engine probably overwrites that pointer with its own text, as tts_voice_param does in the voice code, so the buffer is lost. Starting from IntPtr.Zero avoids that. I still need to check that the code after the call neither frees pMessage nor assumes it is non-zero.